The TextBlock code, and several neighbouring classes, are hard to read. Names are abbreviated or meaningless, such as _frntEl, slctd, boopity and sizerslizer. Casts and arithmetic do nothing, like a (string) cast on a GetCSS result or "+ 0". The code should read clearly and behave exactly as it does now, so later maintenance is less error-prone.

In TextBlock, the front textarea is held in _frntEl, next to _backEl and _frontFont. The mismatched abbreviation is easy to mistype, so I'm renaming the field to _frontEl. The field is private, so the only other places to update are its uses in the BackEl getter and in FromTextareas. FromTextareas also computes _frameWidth by falling back to "0" when GetCSS("border-top-width") is null, casting that result to string, calling ParseInt and then adding 0. The addition is a no-op. I expect the cast is redundant, because the sibling code already uses GetCSS results as strings. So the expression becomes the null-coalesce plus ParseInt. I'm not choosing a typed helper or changing the fallback, because the goal is zero behavioural change. The missing-border case still parses "0".

The same cleanup applies elsewhere. Unclear locals get meaningful names: answerEl becomes backEl, boopity becomes tileImgEl, boptions becomes shareOpts, and sizerslizer becomes sizor. I'm also dropping redundant (object), (dynamic) and (int) casts, and the loop-variable copies. Each edit must compile to the same script. A quick check should confirm that frame width and BackEl selection still behave the same with and without a dual font.